The logging severity names used across the library are being unified into one consistently named set, and the Modbus protocol code still refers to the old upper-case severities for debug and warning. Until it moves over, it will not build against the updated logger. The Modbus reply checks should keep logging exactly what they log today, with the same message text. Routine mismatches, such as a reply from the wrong slave or an unexpected function code, should go to the lowest, most verbose level. Short or truncated replies should stay at warning level.

The reply-validation helpers in this Modbus class compare one byte of the received frame against an expectation. The slave check compares data[offset] with the byte value of the slave address, and the function check does the same with the function code. Each sets done to true on a match. On a mismatch it logs at LogType.DEBUG, and when the buffer is too short to hold that byte it logs at LogType.WARNING. The coil parser sizes the payload as (coil_count + 7) >> 3 bytes. It rejects a buffer shorter than offset + 3 + coil_bytes, or one that reports fewer coils than requested, with a WARNING and a null return. The register parser does the same using 2*reg_count and data[offset+2] >> 1.

The logger's severity set is moving to Pascal-case names: Verbose, Normal, Warning, Error, Exception, Input, plus CommunicationSend and CommunicationReceive for the comm traffic types. The old upper-case members are going away. So every call here has to point at a member that still exists, or the file stops compiling. The alternative would be to keep the old members as obsolete aliases inside the enum. I'd rather not. It leaves two names for one severity, and code like the colour switch in the configurator, which matches on Error, Exception and Input, could quietly miss a value logged under the old spelling.

The mapping needs care, not just case changes. There is no plain "Debug" in the new set. The DEBUG calls here fire whenever a frame on a shared bus belongs to another slave or carries an unexpected function code. That is ordinary traffic and just noise at any higher level, so it goes to Verbose, the lowest level. The short-data and too-few-results paths indicate a malformed or truncated reply, so WARNING becomes Warning, keeping the same severity. The Czech message texts and the format arguments stay as they are.

Nothing about the control flow changes. The helpers return the same booleans and nulls under the same conditions, and the bounds checks are untouched. Other places in this file that still use old LogType names need a look so the whole file builds. Other parts of the project are also being moved to the new names in the same pass, such as NOTIFY becoming Normal and the device packet types becoming CommunicationSend and CommunicationReceive.

A test should feed the address and function checks a frame whose byte differs from the expected value. It should assert a false result and one log entry at Verbose. A buffer that ends before offset+1 should also give false, with a Warning. For the coil and register parsers, a truncated buffer and a byte count below the requested count should each return null with a Warning. A well-formed reply should parse with no log output at all.